The ball-spawning and collision code checks whether the player is unpowered by casting `player.mCurrentState` to int and comparing it with 0. A comment has to explain that 0 means "normal". The spawn checks also wrap plain comparisons in `Convert.ToBoolean`, which only adds noise. This is brittle: if the `bPlayer.State` enum is ever reordered, hits, kill-count resets and near-miss bonuses would quietly apply to the wrong state. I want these checks to read clearly and to refer to the normal state by name. Game behaviour should stay the same.

Right now this file decides whether the player is vulnerable with `(int)player.mCurrentState == 0`. That check guards the 35-point score loss on a hit, the reset of `killed` and the per-ball `magreset` flags, the gate around `closeonecheck`, and the near-miss test inside `closeonecheck` itself. Only the first of these has a comment saying that 0 is the normal, unpowered state. The others depend on the reader knowing the enum layout. The magnet branch right beside it already compares against `bPlayer.State.magnet` by name, so the file mixes both styles in the same condition.

The cause is simply that the enum's underlying value is being used in place of its name. The same `(int)... == 0` pattern also appears in the tail-collision code in another file, so I'll change it there too. Elsewhere, the player class already writes its comparisons as `mCurrentState == State.normal`. That tells me the member exists and is the state meant here. I still need to confirm that `State.normal` really is the zero member, because that is what makes this a no-op. If it isn't, the current code has been testing some other state all along, and this change would alter behaviour.

I'm choosing the named comparison rather than keeping the cast and improving the comment, or adding a helper such as an "is vulnerable" property. A named enum value is what the neighbouring magnet check already uses, it needs no new API, and the explanatory comment becomes unnecessary, so I'll drop it. A helper might be worth adding later, but the vulnerable condition here is not uniform. Two of the sites also allow magnet state for types 6 and 8, and two do not. Folding those into one predicate now would hide that difference.

While I'm in the spawn logic, every `spawntrue` assignment goes through `Convert.ToBoolean` on an expression that is already a bool. That covers the modulo checks against `ballmaker` plus the type-specific offsets, and the two `randgen.NextDouble()` thresholds. The conversion is an identity on bool, so removing it changes nothing, and the probability comments stay accurate as written. In the same spirit, the player-movement code elsewhere has redundant `(float)` casts on products of float speeds and pad components. I'll remove those too, assuming `circlespeed` and `playerspeed` are floats, which I should confirm. The player's animation calls hard-code 100 as the frame width, including in the initial `Source` rectangle, when a `framesize` field exists. I'll use `framesize` there. That only preserves behaviour if `framesize` is 100, so it also needs checking.

On edge cases: the magnet exception for horders and space nightmare must keep its exact form, meaning normal state, or magnet state with type 6 or 8. The `killed` reset must stay tied to normal state only. `closeonecheck` keeps its 12-unit threshold and its own state check. Any state other than normal, such as aftershield, angry or zapped, must still skip the score penalty, as it does now.

A test should pin down that a hit in normal state subtracts 35 (still limited by the existing floor at the level's starting score). A hit in magnet state should subtract only for types 6 and 8. A hit in other powered states should not subtract. `killed` should reset only in normal state. A near miss within range in normal state should pay the bonus. For spawning, a seeded `randgen` and fixed `elapsed` values should give the same spawn decisions before and after the change.